The model factory's create and string-conversion switches select branches by bare classifier numbers such as 0 to 13, 15 and 16. A reader can't tell which class or data type each number means without looking it up, and if the package's classifier numbering ever shifts, these switches silently build the wrong object or go to the error path. I want each branch to name the classifier it handles, in line with the package's own identifiers, while every current input keeps mapping to the same result.

Today the factory's create method switches on eClass.getClassifierID() and maps 0 through 13 to createAggregation, createColumnView and so on. It skips 8, which the neighbouring comment says falls to the error path. The data-type create and convert methods switch on 15 and 16 for the column engine and column engine object types. These numbers only stay correct while they happen to match the package's ordering. Nothing in the code connects them, so a renumbered package would break this quietly. The companion switch class is getting the same treatment, and I want the two to stay consistent.

My fix is to replace every literal with the matching ViewPackage classifier constant: AGGREGATION, COLUMN_VIEW, DERIVED_COLUMN_VIEW, EXECUTION_HINTS, INPUT, INPUT_MAPPING, JOIN, JOIN_NODE, PROJECTION, ROOT_VIEW, SCRIPT, SHAPE_LAYOUT_PROPERTIES, UNION, COLUMN_ENGINE and COLUMN_ENGINE_OBJECT. I still need to check that each constant exists and holds exactly the value it replaces, otherwise the change alters behaviour. I also need to check they are compile-time constants, because C# case labels require that. I considered a dictionary from classifier to factory delegate, but that is a bigger structural change. Named case labels keep the current shape and the existing default branches.

The gap at 8 has to stay a gap. The switch class handles ORDER at that position, but the factory has no branch for it, and I'm not adding one. The comments describing which IDs throw should still read correctly afterwards. A test should create an instance for each named classifier and assert its concrete type. It should also confirm that ORDER and an out-of-range ID still reach the default branch, and that the two column engine data types still round-trip through their string conversions.